Looking up a config row by id, such as an item, weapon, forge, fish, achievement, daily quest, lottery, boss effect or egg, is unreliable when that lookup is the first thing to touch the config tables. The first call can throw or return null for an id that exists, and later calls behave correctly. This breaks screens that run a lookup early, like opening the bag or the equip and forge window right after login. Every getter should return the correct row, or null for an unknown id, however early in a session it is called.

Every single-row getter in this class sends its static dictionary field to the generic `Find` helper. `Find` calls `Load()` first, then returns null for a null key, otherwise the row from `TryGetValue`, otherwise null. The catch is in the order of evaluation. C# evaluates arguments before the method body runs. So `Find(items, itemId)` reads the `items` field before `Load()` has had a chance to fill it. On a cold start the method probably gets null, or whatever that field held before loading, and `TryGetValue` either throws or searches a stale map. The call right after `Load()` returns is the one that sees the real table.

The cleanest fix is to have `Find` take the dictionary by `ref`. Then the field is only read inside the method, after `Load()`. One signature change and a `ref` at each call site fixes every getter at once: `GetItem`, `GetWeapon`, `GetWeaponUnlock`, `GetForge`, `GetWeaponForge`, `GetFish`, `GetAchievement`, `GetArenaReward`, `GetDailyQuest`, `GetDailyQuestReward`, `GetLottery`, `GetConfigBossEffect` and `GetConfigEggId`. I considered two other routes. One is calling `Load()` at the top of each getter before `Find`, which repeats the same line a dozen times and is easy to forget on the next getter. The other is passing a lambda that returns the field, which adds a delegate call on every lookup for no gain. `ref` keeps the helper's shape and ties the read to the load.

For edge cases, the null-key guard still matters for `GetAchievement`, whose key is a string. For the int-keyed getters it never triggers. `GetConfigEggId` keeps dividing the egg id by 1000 and returns 0 when no row matches. Unknown ids must still come back as null and not throw. Since the fields are now passed by `ref`, none of them can be `readonly`. I need to check that none is, and that the other getters in the class which take a whole list, like `GetCannons` and `GetAllPaotai`, don't capture a table before loading in the same way. They sit outside `Find`, so they need their own look.

Beside this, the bag also needs item expiry to work end to end. The item parser should fill `expires`, which it currently never sets. The expiry text compares `expires` to `Utils.GetServerNowTime()`, which appears to be in milliseconds while `expires` appears to be in seconds, so the comparison needs a division by 1000. Without both of those, a bag cell for a timed item would show the wrong remaining time even once lookups work.

A test should start a fresh session and call `GetItem` with a known id before any other config access, and check that it gets a non-null row with the right fields. It should do the same for a weapon or forge lookup, and check that an unknown id returns null. At a higher level, logging in and opening the bag and the equip window straight away should fill the cells and forge info with no exceptions. Tests that drive the bag and equip screens this way are coming along with this work.